The purifier chart screens on Android refer to air-quality value types by several different spellings, such as PM1p0 and Pm1, PM2p5 and Pm25, VOC, CO2, TEMP and Temperature. The shared value-type enum is settling on one set of names, and the chart code needs to follow it so the app builds and each chart keeps its behaviour. PM1, PM2.5 and Dual should still draw as dual line charts, and TVOC should too when a VOC filter is present. Each chart should still show the right unit, and temperature should still use the user's unit.

The chart item code branches on PurifierValueType in three places. The value-text colouring uses the entry colour only for the line charts: PM1p0, PM2p5, Dual, and VOC when _hasVocFilter is set. The unit switch maps PM1p0 and PM2p5 to AirDimensionPMUnit, VOC to AirDimensionPPB and CO2 to AirDimensionPpm, and TEMP takes _temperatureUnit in place of a resource string. CreateChart sends PM1p0, Dual and PM2p5, plus VOC with a filter, to CreateLineChartDual, and everything else to CreateScrollableBarChart. The overview fragment uses yet another spelling (Pm25, Pm1, Pm10, Temperature) when it refreshes chart rows, so the two files disagree on names for the same readings.

Since the enum is probably moving to PM1, PM2_5, PM10, TVOC, ECO2 and Temp, every reference has to use those names or it won't compile. One alternative is to keep the old spellings as aliases with the same underlying values. I'm avoiding that: C# rejects two case labels with the same constant, so a switch like the unit mapping breaks as soon as both spellings appear. Aliases would also leave two vocabularies for the next person to mix up. A straight rename at every use keeps one meaning per reading.

The rename must not change behaviour. Dual keeps its name and its line-chart handling. The TVOC line chart still depends on the filter flag, both in CreateChart and in the colouring check, and the two conditions must stay in step so the colouring matches the chart type. Temperature still bypasses the resource lookup. PM10 is not in the line-chart conditions here, so it still gets a bar chart. The overview fragment needs the same rename in its RefreshItem calls and in the ShowNerdViewCommand argument. Other users of the enum, such as the view models, the nerd view and any iOS code, still need a look.

A test should pin down the chart-type choice: line charts for PM1, PM2_5 and Dual, for TVOC with a VOC filter, and bar charts for TVOC without one and for ECO2. It should also check the units: the PM unit for PM1 and PM2_5, ppb for TVOC, ppm for ECO2, and the configured temperature unit for Temp.